The popup code, and several other UI and combat scripts, are harder to read than they need to be. Some local names mislead: a popup's own size is called screenSize, a header's size is called buttonSize, and a close button is called nut. Some casts add nothing, because a generic GetComponent call already returns the right type. We want these scripts tidied so the names say what the values are and the redundant noise is gone. Layout, positions, sizes and the show and close behaviour must stay exactly as they are. This is a readability cleanup only.

The Popup class fetches components in three places with the pattern GetComponent<T>() as T: PopupTransition in Start and again in show, and ScaleIn in CloseButtonTapped. The generic overload already returns T. The trailing "as" is a no-op cast that only makes readers wonder whether something subtle is going on. Dropping it changes nothing at runtime. The null checks that follow, transition != null and scalePopup == null || IsModal, keep behaving the same.

The naming problem is more misleading than it is cosmetic. In the close-button and tooltip-button layout code, the popup's own size comes from ScreenUtil.getSize(this.gameObject), yet the variable is called screenSize. That suggests the camera or screen extents. There is a real screen-related value nearby, zVal, taken from ScreenExtents.width, which makes the confusion worse. I'll call the popup's size popupSize. In the header setup, the header's measured size sits in a variable named buttonSize, probably carried over from the button methods. It feeds both the sliced sprite's height and the vertical offset, so I'll call it headerSize. The tk2dButton local is called nut, which tells the reader nothing, so it becomes button.

I'm choosing straight renames over pulling the repeated corner-placement arithmetic into a shared helper. The close button, tooltip button and header each use different insets (+1, +2/−4, −3), and the header's depth (−402) differs from the buttons' (−495). A helper would need enough parameters that it wouldn't read better, and it would widen the change beyond a pure cleanup. The formulas keep the same operands in the same order, with only the identifiers changed. The explanatory comments about insets and depths stay correct as they are.

Some edge cases need care with renames. buttonSize remains a real button size in the two button methods, so only the header method's variable changes meaning there. zVal is computed but unused in the close-button method. I'll leave it, since removing it is a separate question and it reads an active camera. The scale locals are 1f and 1 respectively, and I won't touch them either. The redundant fetch of transition in show is not redundant in practice. Its comment explains that show may run before Start has cached the component, so it stays, just without the cast.

The same tidy-up applies across the other scripts I'm touching. Matching GetComponent<T>() as T casts go in PromotionsController and CombatEntity. Temporaries that are assigned and immediately returned get inlined, as in TutorialElement, TextLabel, RegionButton, CombatPlayer and CombatEntity. Vague names get clearer ones: cardByID becomes cardInfo, v3 becomes gridPosition, monsterHull becomes hull, and a loop variable i becomes play. In UnitInfoPopup I'll also drop an (int) cast on gridRows inside Mathf.Min. That is only equivalent if gridRows is already an int, so I need to check its declared type before removing the cast. I'll also search the wider project for the same "as" pattern so the cleanup is consistent.

For verification, nothing functional should move. A check worth pinning down opens a popup with header, close button and tooltip button, and compares their localPosition, localScale and the header sprite's dimensions against the current values. It should also confirm that CloseButtonTapped still closes immediately for modal popups or those without ScaleIn. Beyond that, a clean compile across the touched scripts is the main guard.